The cast-interrupt input check in PlayerCasting stores its result in a local whose casing, `_castinterruptInput`, breaks the camelCase used everywhere else, such as `_initCastInterruptInput`. It should be renamed to match, making the code easier to read and search, with no change in behaviour.

Today the method returns early if `_initCastInterruptInput` is already set. Otherwise it reads `InputControlManager.current` and sets a bool to true when the attack, dash or interact key went down this frame and the player is not in UI. When the axis type is `Axis_Mouse` and that bool is true, it calls `Cmd_InitCastInterrupt` and sets `_initCastInterruptInput`. The only problem is the lowercase "i" in `_castinterruptInput`. It stands out next to `_initCastInterruptInput` and makes a search for "CastInterrupt" miss this local.

Because the variable is local to the method, the rename touches only its declaration and its single use in the `if`, and no other file needs to change. I am leaving the condition exactly as it is, including the `&` operator and the key checks, so that the edit stays a pure rename. No new test is needed. Compiling, plus a quick check that a mouse-mode attack, dash or interact press still starts the cast interrupt, is enough.